The form's draw routine picks what to render by comparing `type_` against bare numbers like 1, 16, 21, 3 and 24. A few branches already use named form-type constants, so the method mixes two styles. It is hard to tell which branch draws the save dialog, the fade, or the member info screen, and easy to get one wrong when adding or moving a type. Every type check in this method should use the form's named type constants. Rendering must stay exactly as it is now for every type.

The draw method is one long if/else-if chain on `type_`. Most branches compare against literals. Types 1, 16 and 21 share the message-window branch, and type 16 has an inner check that gates the buttons on `saveState_ == 2`. Types 3, 4, 8, 5, 7, 6, 9, 10, 11, 12 and 22 each call `DrawMenu` with mode 0 or 1. Type 0 is the talk window, 13 is the event, 14 is the config, 15 the manual, 17 the news and 19 the clear-point screen. Type 23 is the sideways-opening notice, 24 and 25 are the fades, and 26 is the team edit. Types 27 and 28 sit in one condition next to `TYPE_FAN_TRAINING_P` and `TYPE_MEMBERINFO_DISMISSAL`. The final branch excludes 2, 18, 20 and 29 before falling through to `_draw2`. The condition for 27 and 28 already mixes literals and names, which is exactly what makes the chain hard to read.

The fix is to replace each literal with the form-type constant for that value. The mapping is TYPE_DIALOG for 1, TYPE_SAVE for 16, TYPE_NO_MYMENU for 21, and TYPE_MAIN_MENU for 3. The menu family becomes TYPE_MAIN_MENU_SOCCER, TYPE_SETTING_MENU, TYPE_GAME_MENU, TYPE_CLUB_MANAGE, TYPE_TEAM_MENU, TYPE_ACTION_MENU, TYPE_LIST_MENU, TYPE_INFO_MENU, TYPE_SYSTEM_MENU and TYPE_SAVE_MENU. The rest map to TYPE_TALK, TYPE_EVENT, TYPE_CONFIG, TYPE_MANUAL, TYPE_NEWS, TYPE_CLEARPOINT, TYPE_DIALOG_SYSTEM, TYPE_FADEIN, TYPE_FADEOUT, TYPE_TEAMEDIT, TYPE_MEMBERINFO, TYPE_MEMBERINFO_BENCH, TYPE_DIALOG_CHARA, TYPE_WAIT, TYPE_ENDING and TYPE_MEMBERINFO2. Before I rely on any of these, I need to check where each is declared and that its value equals the literal it replaces. A single off-by-one would silently send a form type into the wrong branch. If a name is missing, it belongs next to the existing ones.

I am not reorganising the chain. Many menu branches are identical, and merging them into one condition or a lookup would shorten the code. But that changes the structure of a branch order that other types fall through. I want this step to be a pure rename that can be checked line by line against the old values. Collapsing the duplicates can come later as its own change.

Some cases need care. The inner condition on the message branch must keep its exact shape: only the save type waits for `saveState_ == 2` and non-null `selectButtons_` and `defFont`. The fade branch tests its type twice, in the outer condition and again inside, and both spots need the same names. The negative condition in the last branch is easy to get wrong when converting. It has to stay a conjunction of four inequalities, so those four types still draw nothing here instead of reaching `_draw2`. The surrounding comments still say "Type 16" and "Type 24". Those remain accurate about the values, but naming the constant alongside might help later.

The same cleanup is under way elsewhere. The sub-form's draw compares against TYPE_MEMBERINFO_MINI and TYPE_LEAGUESELECT3 instead of 30 and 35. Another form uses TYPE_SUPERVISOR_DATA instead of 50. The constants are probably shared through the form base or partial class, so whichever declares them is the single place to check. Any remaining literal comparisons on `type_` in this file, such as in update or touch handling, still need a look so the style ends up consistent.

For tests, the useful checks are small. For each constant, assert its value equals the number it replaced, which catches any mapping mistake. Then a rendering check per type, or at least for the shared message branch, the fades and the fall-through exclusion, confirms each type still reaches the same branch. Nothing here should change visible output, so any difference points to a wrong constant.